The checker reports problems through progression levels whose names are inconsistent: errors are written as `ERROR` in all capitals, while the other levels use ordinary mixed-case names. This clashes with the rest of the .NET code and makes the level set awkward to read and extend. The progression levels are being brought into one consistent naming scheme across the checker, with the error level spelled `Error`. The field and rank checks should keep reporting the same problems with the same messages and corruption flags. The whole project must still build, and listeners that filter by level must still receive error reports.

Today this part of the checker compares each field's structure settings with the values stored on its field node. Every mismatch branch calls sendProgressionInformations with ProgressionInformationsEventArgs.Level.ERROR and a formatted resource message, then sets isCorrupted to true. That covers UniqueInKind, string MinLength and MaxLength, int and double MinValue and MaxValue, decimal overflow and mismatch, the DateTime settings (MinValue, MaxValue, DateOnly, HourOnly, TimeZoneInvariant, Format), the image MaxSize, and the brother-rank check, whose message also includes brothers.Count. Every one of these refers to the level by the upper-case member name.

The need comes from renaming the level enumeration as a whole. `ERROR` is the odd one out next to the mixed-case members, and the other levels are being renamed at the same time. The sibling checkers change from Trace to Detail, and from Begin and End to Step and EndStep. Once the enumeration no longer has an `ERROR` member, every call in this file that still uses it stops compiling. This file's job is to follow the rename by switching each of those calls to Level.Error.

The enumeration itself suggests another route. I could keep `ERROR` as an obsolete alias with the same underlying value, so untouched callers keep compiling. I prefer to migrate every call site now. Two members with one value make ToString and switch statements ambiguous, and listeners that print or match on the level name would show inconsistent text. The checker's callers also change together with the enumeration, so there is little reason to carry a compatibility shim. If code outside this set of files refers to the old names, that still needs a look before I drop them.

The edge cases here are about keeping behaviour identical. Only the level identifier changes on each call. The resource keys, the argument order passed to String.Format, the "(null)" substitution for DateTime formats, the decimal guards that skip a null node value when the structure uses the library default, and every isCorrupted assignment must stay exactly as they are. The rank check must still advance expectedRank after a mismatch. I also want to be sure the rename does not change the numeric value of the error level, or something persisted or compared numerically could silently shift. That probably means checking the enumeration definition and anything that stores levels.

Beyond this file, every `Level.ERROR`, `Level.Trace`, `Level.Begin` and `Level.End` across the project has to move to the new names. That includes the structure and constraint checkers and the Fix routine. Any consumer that switches on the level, such as a progress display or log writer, must be updated too. A search for the old member names after the edit should find nothing, and the build is the first check.

For tests, I want a node set deliberately corrupted in a few of these fields, for example a differing string MaxLength, a decimal MinValue below DecimalField.MinValue, and a mis-ranked brother. A test should assert that the checker still reports the data as corrupted and raises progression events at the error level with the expected formatted messages. A listener that filters on the error level should receive those events and nothing at other levels for them. A clean node set should produce no error-level events at all.